The uvm_import data-access class can't read back or delete a single import record by its document number (NRDOC00). Callers need to look up one record and have the object's fields filled from it. They also need to remove that record, with any database or stored-procedure error reported as an exception. The sibling import classes for ZVBelege and host documents are getting the same single-record read and delete. uvm_import should match them so the import workflow can check and clean up individual rows the same way for every table.

The class already talks to SQL Server through stored procedures. It uses a shared connection pattern. When m_bMainConnectionIsCreatedLocal is set, it opens and closes m_scoMainConnection itself. Otherwise it enlists in the provider's current transaction when bIsTransactionPending is true. What it lacks is an override for reading one row and for deleting one row keyed on m_sNRDOC00. The sibling classes clsZVBelege_import and clsHost_dokument_import are getting SelectOne and Delete overrides, so the base class probably declares these as overridable. uvm_import needs both so callers can treat every import table the same way.

I'll follow the same shape the other classes use, not invent something new. That keeps the connection, transaction and error-code handling identical across the data layer. SelectOne builds a SqlCommand for dbo.[pr_uvm_import_SelectOne] as a stored procedure. It passes @sNRDOC00 as VarChar 50 with @iErrorCode as an Int output, and fills a DataTable named "uvm_import" through a SqlDataAdapter. After the fill I read @iErrorCode back into m_iErrorCode. Anything other than SqlInt32(0) becomes an exception naming the procedure and the code. Only when at least one row comes back do I copy the first row's columns into the fields: NRDOT00, NRDOC00, NRPAR00, NRAUF00, DMERS00, DMARC00 as SqlStrings, and inserttimestamp as a SqlDateTime. I use the AsSqlString and AsSqlDateTime helpers, which the siblings also call, so DBNull probably maps to a null Sql value and doesn't throw. The table is returned either way, so callers can also check the row count themselves.

Delete uses dbo.[pr_uvm_import_Delete] with the same two parameters and ExecuteNonQuery. It has the same error-code check and returns True. Every failure path throws, so True is the only value it can return. I'll say so in the doc comment so nobody writes a False branch expecting it to be reachable.

Edge cases follow from this design. An empty result leaves the fields exactly as they were, and a caller that reuses the object might read stale values. That is why the table is returned. Any exception is wrapped in a new Exception tagged "clsUvm_import::SelectOne" or "::Delete" with the original as the inner exception, matching the siblings. The Finally block closes the connection only when it was opened locally, so a connection owned by the provider stays open mid-transaction. It then disposes the command, and in SelectOne the adapter too.

I still need to check a few things. The stored procedures pr_uvm_import_SelectOne and pr_uvm_import_Delete must exist in the database scripts with a 50-character varchar key and an @iErrorCode output. The result set's column names must match what I read, including the lowercase "inserttimestamp". The base class must actually declare SelectOne and Delete as overridable with these signatures. Column-name casing in DataRow indexing is forgiving, but the names still have to exist.

A test should pin down several things. Selecting an existing NRDOC00 loads all seven fields. Selecting a missing key returns an empty table and leaves the fields untouched. A nonzero error code from either procedure surfaces as the wrapped exception with the original as the inner exception. Delete removes the row and returns True. Running both inside a provider transaction should leave the shared connection open afterwards.